When this archetype reacts to another person, the local holding the object tagged "Widow" is named `victim`. That suggests a role it doesn't have: the object is the widow, not whoever is being hit. It should be named for what it is, and nothing the player sees should change.

At the moment the method picks a random message from the `MessagesDatabase` and replaces "[name]" with `other.name`. It then starts the `SendMessage` coroutine and looks up the object tagged "Widow" with `GameObject.FindGameObjectWithTag`. It sets that object's Animator trigger "on" and plays its AudioSource, adds itself to `state.people` when not `killed`, and returns false. The local for the widow object is called `victim`. In a method that already has `other` as the person being acted on, that name sends a reader to the wrong object. I'm renaming it to `widow`, to match the tag it is fetched by.

This is a pure rename of a local. The lookup, the trigger string, the audio call and the return value all stay the same. Because the variable is local, no caller depends on its name, so nothing outside the method needs to change. There is no new behavior for a test to pin down beyond confirming it still compiles and behaves as before. The lookup still does not check for null when no "Widow"-tagged object exists; I'm leaving that as it is in this change.